The fiscal-receipt window that the sales screens (invoices, receipts) open needs three small pieces of shared logic that the common helper class does not yet provide. It has to work out the VAT rate of a sale line as a whole percentage from its VAT amount and net value. It has to know which cash-register models accept commands outside a receipt, such as opening the drawer. It also has to accept payment amounts typed with either a comma or a dot. Without these the window cannot be built or tested end to end.

The helper class currently ends after the method that reads the exchange rate and closes the database. The receipt window calls into this class for shared logic, so I am adding the three pieces there rather than keeping private copies inside the form. For the VAT rate I divide the VAT by the net value, multiply by 100 and round to a whole number with MidpointRounding.AwayFromZero. That way 3.80 on 20.00 gives 19, and so does 0.95 on 5.00. A zero value throws DivideByZeroException. I let it propagate and note in the doc comment that callers catch it, but I still need to check that each call site really does. For registers that accept commands outside a receipt I compare the configured name exactly against the known DATECS variants, from plain "DATECS" through "DATECS MP-5000". Any other model, or a misspelled name, gets false.

For amounts typed into the payment fields, I replace both ',' and '.' with the system's decimal separator so that Convert.ToDecimal reads them. I only set Text when it actually changes, and I restore SelectionStart so the caret does not jump. The KeyEventArgs parameter goes unused. It is only there so the method fits the key handlers. An input that already has both separators, such as "1.234,5", ends up with two separators, and I am not handling that case. Tests should drive the form through F5. They should check that a DATECS model gets the drawer command, that the 19 rate comes out of the sale lines, and that an amount typed with either separator is read correctly.